Several identifiers in the model checker code are misspelled: the pre-built options service field, a report check translation helper, and a run-state filter local variable. The misspellings make the code harder to read and search. They should be renamed to their correct spellings, with no change in behavior.

In CheckSetProviderService, the injected IPreBuiltOptionsService is stored in a field named _prebuiltBuiltOptionsService. The word "Built" appears twice, and the casing does not match the interface or the constructor parameter preBuiltOptionsService. The field is assigned in the constructor with a null check. It is read when a check node's CheckType attribute is parsed, to call GetPrebuiltOptions. I will rename it to _preBuiltOptionsService so it lines up with the parameter and the interface. The constructor assignment and that one call site both need updating, and I should search the class for any other use. The ArgumentNullException and its nameof stay the same.

The same cleanup covers two nearby typos. GetApiCheckFomCheck in TranslateReport becomes GetApiCheckFromCheck, together with its method-group use in the section translation. The local filerStateItem becomes filterStateItem.

All three are private members or locals, so no callers outside their files are affected. Nothing should change at runtime. The existing tests for check-set parsing and report translation should still pass, and I don't see a need for new tests.